The code that builds MDF-e documents, and the related NF-e code, converts many model values through two casts. Example: `(DFe.Classes.Entidades.Estado)(int)Modelos.Util.EmitentePadrao.codEstado`. The same happens for vehicle body and wheel types, owner type and the various UF codes. The extra `(int)` hop appears to add nothing and makes these long mapping blocks harder to read and review.

I want these conversions to read as one direct conversion to the target enum or numeric type. The values written into the generated documents must stay exactly as they are today.

Right now every place that fills a state field on the MDF-e goes through an intermediate `(int)` before casting to `DFe.Classes.Entidades.Estado`. That covers the web-service configuration, `Ide.CUF`, `UFIni`/`UFFim`, the emitter address, vehicle and trailer owners, the vehicle and trailer UF, the cancel, close and add-driver events, and the route's `UFPer`. The same pattern wraps `tpProp`, `TipoCarroceria` and `TipoRodado` on their way to `MDFeTpProp`, `MDFeTpCar` and `MDFeTpRod`. None of these hops changes the value. C# already allows an explicit conversion from any integral type or enum straight to another enum, so `(Estado)x` and `(Estado)(int)x` compile to the same thing when `x` is an int or an int-backed enum.

The double cast is probably left over from a time when the model properties had some other type. That could be a decimal, even though a decimal also converts straight to an enum. Today it reads as defensive noise. It also trains readers to ignore casts, which is exactly where a real narrowing bug would hide. I will drop the intermediate cast and keep the single conversion to the target type. I will not swap in a helper or a lookup table. The enum values already line up numerically with the IBGE codes and domain codes the code relies on, so a plain cast is still the clearest statement of intent.

The main risk is a source property that is not actually an int or an enum. If `codEstado` or `TipoCarroceria` were a decimal, removing `(int)` would still compile. The compiler would not catch that, so it is silent rather than noisy. If a source were a long or a short, a direct cast to an int-based enum still compiles, and in an unchecked context it gives the same result as going through int. I still need to confirm the property types on the emitter, vehicle, trailer, state and route models before relying on that. Nullable sources deserve a look too. `cUFOrig.Value` keeps its `.Value`, so the null behaviour there does not change.

The same cleanup belongs in the sibling NF-e code so the codebase stays consistent. That means `ConfiguracaoServico.Instancia.cUF`, `cUFOrig`, the referenced-document `cUF`, `serie` and `mod`, and on the product side `CEST`, `CFOP`, `cMunFG`, `cMun`, `indISS` and `modBC`. Some of these are numeric-to-numeric. Dropping `(int)` on `serie` and `CFOP`, or `(long)` on `cMunFG` and `cMun`, only works if the source already has a type that converts implicitly, so those properties probably already carry the right type and also need checking. For `CEST`, calling `ToString("D7")` directly depends on `CEST` being an integral type, because that format specifier is only valid for integers.

I will leave everything else in these methods alone. That includes the `(int)` casts on `Tara`, `CapacidadeM3` and `CapacidadeKG`, which target int properties and may be real narrowing conversions. It also includes `(MDFeTpTransp)MF.TpTransp`, which already uses a single cast. The aim is to remove only the hops that add nothing, not to rework the mappings.

For tests, the useful thing to pin down is that the generated documents do not change. A known emitter, vehicle, trailer and route should produce the same `CUF`, `UFIni`, `UFFim`, owner UF, vehicle and trailer UF, `TpRod`, `TpCar`, `MDFeTpProp` and `UFPer` values as before. The event payloads for cancel, close and add-driver should carry the same UF. On the NF-e side, `serie`, `CFOP`, `CEST` formatting with leading zeros, `cMunFG`, and the null-versus-value split for `cMun` when `ISSCodCidadeIncid` is zero or negative are worth asserting too.